The JSON property names on the positional parameters of the concrete shape records (double tee 1, and likewise TT base, U and Z) come from an unqualified `nameof(B)`. It is not obvious what that name binds to inside a record's parameter list. Make each name refer unambiguously to the record's own property, and keep the serialized key text exactly as it is so stored data still loads.

Today `ShapeConcreteTT1` puts `JsonInclude` and `JsonPropertyName(nameof(X))` on each positional parameter, targeting the generated property. The bare `nameof(B)` sits in the parameter list. It is unclear to a reader, and possibly to tooling, whether it binds to the constructor parameter, the property, or some other symbol in scope. The string is "B" either way. Still, the intent is that the JSON name follows the property, so a rename refactor or analyzer should treat it that way. I will qualify every name with the record type, for example `nameof(ShapeConcreteTT1.Hfh1)`. That binds it to the member explicitly. Another option is literal strings, but they lose rename tracking.

`nameof` on a qualified member still yields only the simple name, so the serialized keys B, H, Hf, Bw, Hfh1, Bwh2 and S do not change. The same fix goes into the sibling records `ShapeConcreteTTBase`, `ShapeConcreteU` and `ShapeConcreteZ` for consistency. A test should serialize an instance with distinct values per field and assert the exact key names. It should also round-trip the instance back to an equal record.